The item code that merges stacks and consumes items by ID uses local names that tell a reader nothing: "remind" for the leftover after combining, "cact" for the collected item uids, and "xxaa" for the count still to consume. Anyone checking the consumption logic has to work out what each one holds before they can judge whether the arithmetic is right. These locals should be renamed so their purpose is plain, and behaviour must not change at all. The same cleanup of unclear local names is wanted in the map and quest panels too.

In the combine path, `iu.Combine(IU.Amount)` returns a ushort that the code calls `remind`. When it is nonzero, the code writes it back into `IU.Iab.Amount` and adds the unit to `GameMain.Inst.ItemPack`. The name is really a typo for "remain", so I'll call it `remain`. In the consume-by-ID routine, `cact` collects the uids of matching units. When `check` is set, it skips favourites and equipped items. The code sums their amounts into `usable` and bails out with a log if that falls short of `Amount`. It then walks the list with `xxaa`, which counts how many items are still to be taken. Whole stacks that fit go through `ItemManager.UseItem`, and the first partial stack is decremented by `(ushort) xxaa` before the loop breaks. I'm naming these `uids` and `remaining`, because that is exactly what they hold.

This is a rename only, and I'm deliberately keeping it that way. The loop has things I might otherwise want to touch. It reads `ItemPack[uids[i]]` while `UseItem` may be removing entries, and it casts an int to ushort. Changing either of those would mix a behaviour change into what should be a review-by-glance rename, so they can be looked at separately if needed. The Chinese log message, the control flow and the comparisons (`usable < Amount`, `remaining >= ...Amount`) all stay as they are.

Other spots have the same problem. In `MapPanel.ClickMap`, `los` is the stage number parsed from the button name, so it becomes `stage`. In `UI_Quest.OnclickPanel`, `num` is the click's y coordinate, so it becomes `y`. No test should see any difference. A regression check on consuming across several stacks, plus a partial stack and a combine with leftover, is enough to confirm the rename changed nothing.